The v13 Windows client of the dravoBex SDK no longer fits the rest of the SDK. The scripting core it builds on now lives under the Cosmolink namespace instead of Calvalor. The shared ICRMApplication contract now takes the parent window handle of DialogMessageBox as IntPtr rather than int. Attaching to a running cRM instance by process ID should reliably reach the COM method GetcRMByProcessID. The v13 CRMApplication needs to compile against the renamed core and the updated interface, and still show message boxes and attach to processes as before, so that scripts and tools using v13 keep working.

Today CRMApplication imports the scripting core from the Calvalor.Scripting.SDKCore namespaces. Now that the core is renamed, those imports must point at Cosmolink.Scripting.SDKCore, the same as in the other v13 classes. The explicit implementation ICRMApplication.DialogMessageBox takes an int parentHandle. That no longer matches an interface declaring IntPtr, so the class fails to compile. I change the parameter to IntPtr and convert it with (int)parentHandle when calling the class's own DialogMessageBox, which passes an int to COM. I keep that COM-facing overload as it is. Widening the whole COM call chain to IntPtr would reach further than this fix needs. I also add a using for dravoBex.SDK.WindowsClient.v12, probably because a type the class now needs resolves from there. I still need to check exactly which type that is.

InternalGetcRMByProcessID currently calls InvokeFunction<object>(processId) with no explicit function name. The member it runs in is called InternalGetcRMByProcessID, so any name the helper derives from the calling member would probably not match the COM method. I pass the arguments as an object array and name "GetcRMByProcessID" explicitly. That way the dispatch does not depend on the C# method name. Everything after the call stays the same: it still assigns comInstance, sets the internal version from ProductVersion, and returns this.

The IntPtr-to-int cast is the edge case I care about. On a 64-bit process, a handle value outside the int range would make the conversion pass a truncated, wrong value along instead of throwing. A test should cover that explicitly, along with IntPtr.Zero for a dialog with no owner. Beyond that, tests should check two things. DialogMessageBox through the interface should still return the DialogResult built from the combined buttons and icon flags. InternalGetcRMByProcessID should invoke the COM member named GetcRMByProcessID with the process ID as its only argument.